The history event args class is misspelled as HistorynfoHandleEventArgs, with the "I" of "Info" missing. Every handler property and method that uses it carries the typo. The type name should read HistoryInfoHandleEventArgs everywhere, so the code is easier to search and read and new handlers don't copy the mistake.

The event args class in WatchTestSystemControl is declared as HistorynfoHandleEventArgs, which looks like a dropped letter. Several places depend on that name. The four history-related handler properties in this class are exportHistory, deleteHistory, testItemHandle and errorTestItemHandle. In other files there are the refreshHandle property in the MutiCardCheck data class and the refresh_Click method in a view model. Each one is typed as EventHandler<HistorynfoHandleEventArgs> or takes that type as a parameter. The class has no members, so renaming it changes no behaviour.

I'll rename the class itself and every reference in one pass. Keeping an alias or a subclass under the old name would only keep the typo alive. This is a breaking rename for anything outside the solution that names the type, and I still need to check XAML or other assemblies for uses that the compiler might not catch. No new test is needed. The check is a clean build and a search that finds no remaining "Historynfo".